The intent-matching code in the speech recognition module is hard to read in a couple of spots. The whitespace-normalized transcript sits in a variable named `temp`, and that line ends with a stray doubled semicolon. The stop-word pattern expansion stores its result in a local only to return it on the next line. Clean these up for readability without changing any matching behaviour.

In the matching routine, the transcript has runs of whitespace collapsed to single spaces and is then trimmed. The result goes into `temp`, and that line ends with an empty statement `; ;`. The name hides what the value is, even though it is used twice: for `regex.Matches` and for the fallback `Regex.Match`. I'll rename it to `normalizedTranscript`, drop the extra semicolon, and update both uses. The fallback that re-runs the same pattern with `Regex.Match` when `Matches` finds nothing looks redundant. Removing it would be a behaviour question, though, not a tidy-up, so I leave it and its comment alone.

In the stop-word expansion, `Regex.Replace` builds alternations of the form `(?:word|escapedWords)` inside groups. The result is assigned to `result` and then returned. I'll return the replace call directly; the lookbehind, lookahead and replacement lambda stay exactly as they are. Neither edit changes behaviour, so the existing intent tests should pass unchanged. A small test worth pinning down is that a transcript with tabs or repeated spaces still matches a pattern written with single spaces.